The caching-module base class in the extensibility layer cannot be compiled into a build that leaves out the cluster layer. It reaches into distribution-map persistence, map syncing, state-transfer tasks, bucket locking, proxy commands and partitioned-cache calls all over the class, so a local-only build fails. We want the same source to build both ways. The cluster build should keep its current behaviour. The local-only build should still let a module initialize, reach Running, report bucket counters, handle member-left and dispose cleanly. This lets caching modules ship in a build without clustering.

Right now the module base does cluster work unconditionally. Initialize installs the hash map from DistributionInfo and starts the coordinator's map sync. The startup routine sizes memory and builds a DistributionMgr for the clustered topologies, and throws "DistributionManager can not be null" when none fits. Dispose stops _syncMapTask, _stateTransferTask and _porStateTransferTask and, for any non-Local topology, calls PersistAndUpdateMap. Scattered through the class are DistributionMapPersister, PartitionedCommonBase, ClusterCacheBase.PrintHashMap, ExecuteProxyCommand, the bucket lock and release handlers, and the state-transfer corresponders. None of those types can be assumed present once the cluster layer is compiled out, so this file breaks that build.

Other files already use conditional compilation (the bridge replicator wraps its old-API imports in #if), so I'll follow that pattern with a CLUSTER_LAYER symbol rather than split the class into a local base and a clustered subclass. A split would change the type hierarchy every concrete module derives from and ripple into the module manager. Guards keep one file and leave the clustered build's public surface byte-for-byte the same in meaning. The guards cover the members that exist only for clustering: the ReplicationMgr property, the persister, sync and transfer task fields, InstallHashMap, StartSyncMap, PersistMap and PersistAndUpdateMap, the bucket lock, release and status-change handlers, the hash-map install from peers, the GetDistributionInfo and SynchronizeMap helpers, proxy and module-operation execution, SetBucketCounters' cluster sibling LoadModuleCounters, and the state-transfer status getters.

Some things stay outside the guards because a local module needs them. These are the DistributionMgr property, the status latch, ReplicateOperation, RegisterDataChangeListener, RemoveExtraBucket, InitializBucket, the abstract GetBucketStats, SetBucketCounters and the perf-stats dispose in Dispose. OnMemberLeft keeps clearing _doStateTransfer and returning true, and only the corresponder cleanup goes inside the guard. Inside method bodies I guard only the cluster tail. In Initialize, the local-address assignment and the log line remain. In the startup routine, the early path that sets the latch from Initializing to Running and returns remains. In Dispose, the latch clear and dispose remain. The latch calls name NodeStatus, which is nested in ClusterCacheBase. I'll bring it in with a using alias so those calls resolve without a broad import of the clustered namespace. I still need to confirm that the nested type is available in the non-cluster build.

There is an edge case to check. In a non-cluster build, the startup routine does nothing after its early-return check. So whether a module reaches Running depends entirely on that check passing for the topologies a local-only build can configure. The new CacheRuntimeContext.CacheTopology reports Local unless the cache type is "clustered-cache", which probably covers it, but I want to verify the condition. Fields like _corresponders, _bucketStateTxfrStatus and the two lock objects stay declared. Some may become unused in the local build, which could produce warnings but not errors.

Several members being guarded are public virtual, including LoggedOperation, InstallHashMap, PerformStateTransferOperation, InstallState and RemoveBucket. Any concrete module that overrides them, and any caller of ReplicationMgr, GetDistributionInfo or ExecuteProxyCommand, has to be guarded the same way or it stops compiling. The cache-side helpers this class leans on also need to exist in both builds. Those are the module perf-stats collection, IsStartedAsMirror and CacheRuntimeContext's topology accessor, and the partial CacheRuntimeContext supplies them.

Tests should build the project with and without CLUSTER_LAYER. Without it, a module on a local cache should initialize, reach Running, report bucket counters, return true from OnMemberLeft and dispose without touching map persistence. With it, the clustered startup, map install and sync, state transfer, and persistence on dispose should behave exactly as before.